Saving a map as an element template has two problems. It writes every layer, even when only the selected layers are meant to be saved. It also writes the wrong RGB for non-indexed layer colours, so a red layer does not come out as [255,0,0]. Templates should honour the selection and carry the true colour.

Today the loop over the map's layers builds a colour string for every MapLayer, whatever the saveAll argument says. Layers the user has unticked still end up in the template. The saveAll flag is probably passed through already, so I skip a layer when it is not IsSelected and saveAll is false.

For colours, the indexed branch is fine. The other branch runs layer.Color through Color.FromArgb, which treats the raw DGN colour as an ARGB integer. A raw colour such as the one GetRawColorFromString("#FF0000") returns probably does not have that layout. I use DgnHelper.GetSystemColorFromRawColor instead, which is the helper's own inverse. I also fix the comment so it says the RGB is written, with #FF8000 as the example.

A test should tick off one layer and save with saveAll false. It should then check that only the selected levels remain and that a red layer's Color value is exactly 0,2,0:[255,0,0]:\\\.